The "please wait" overlay that routes work through a location's display handler cannot be dismissed. The user has to sit on the overlay until the background work finishes, even when they no longer care about the result. Callers should be able to ask for a cancelable overlay so the user can close it early, and should be able to run their own follow-up when that happens. Existing callers must keep today's non-cancelable behaviour.

Today the overload that takes a ConditionLocations stores the location and sets mUseDisplayHandler. Before that it chains to the plain constructor, and the view model has nothing the view can bind to for dismissing itself. The constructor also forces successAction and exceptionAction to be passed. Many callers only need the work and a message, so those two become optional. I add canCancel and afterCancelCallback as trailing optional parameters defaulting to false and null, so existing call sites compile and behave as before.

I expose an ICommand, CancelCommand, built as an AdvancedCommand with info.ErrorHandlerFactory, the same location, and HandlerType.DisplayOverlay_Background. A failure in the cancel path then goes through the display handler like the rest of this overload. CanExecuteDelegate just returns canCancel, so a non-cancelable overlay shows a disabled command. Execute calls HardCancel with OverlayFinishTypes.Canceled and then invokes the stored callback if there is one. I reuse HardCancel rather than inventing a new close path so the overlay finishes through its existing teardown. I still need to check whether HardCancel stops the running work or only closes the overlay. If it doesn't stop the work, successAction may still fire after a cancel, and callers should know that.

CancelCommand is only assigned in this overload, so it stays null for the other constructors. Views must tolerate a null binding. The view template also needs a cancel button bound to this command. Tests should pin down that CanExecute follows canCancel, and that Execute finishes the overlay as Canceled before running afterCancelCallback. They should also check that a null callback does not throw.